When a floor is created from a drawn plan, the materials estimate does not account for the walls extruded from that drawing, so the 2x4 linear footage comes out wrong or missing. The estimate should count those walls, so that a drawn five-wall plan totalling 320 metres shows 1049.87 lf of 2x4.

Opening a new floor from a drawn plan creates "Wall" base nodes for each drawn segment, but the materials estimate probably still reads from a different source, such as saved floor data or a list that is filled only by manual placement. As a result, walls extruded from the drawing never reach the summary. I'd rather have the estimate walk the live wall nodes in the scene than copy the drawn geometry into a second store, because a copy would drift as soon as walls are edited. The estimate-side code still needs a look to confirm where its lengths come from, and to make sure that the pixel-to-metre-to-feet conversion is applied only once.

The test clears s_Floor and opens a floor named "Drawn" from EditorTests.Plan(). It waits until BaseNodeController has five nodes with TemplateName "Wall", opens ShowEstimateMaterials, and checks that the first MaterialGroupItem reads "2x4" with 1049.87 formatted as N2 plus " lf". It then closes the popup and confirms that it has gone.